The logic that sets or clears the IsMostSelected marker on a list item is hard to follow. Its locals carry meaningless names such as dependencyObject, obj, value2 and dependencyObject2, so a reader cannot tell which one is the resolved item value, which is the unresolved-path sentinel, and which is the raw item. The same naming problem turns up in other view-model code. I want these methods to read clearly, with names that say what each value is, while behaving exactly as they do now.

The method reads two things from itemContainer through reflection: the non-public ItemValue property, cast to DependencyObject, and the static non-public UnresolvedPath field. If the resolved value exists and is not that sentinel, it gets the IsMostSelected marker, set only when the current value differs. If not, the method reads the non-public Item property. It acts only when base.IsItemItsOwnContainerOverride says the item is its own container and the item is a DependencyObject. The comment already says all this, but names like dependencyObject, obj and value2 leave the reader to trace every assignment to see which is which.

I will rename them to itemValue, unresolvedPath, item and itemObject and touch nothing else. The reflection calls, binding flags, the reference comparison against the sentinel, and the early returns all stay as they are. I could also restructure the method, for example by dropping the redundant else after the early return or caching the reflected members. I am not doing that, because a pure rename is easy to review, and any behavioural change to reflection-heavy code deserves its own separate change. The related view-model code gets the same treatment: loop variables named current and current2 become element or entry, and a value local that holds a collection becomes collection.

No behaviour should change, so no new test is required. Any existing tests around the IsMostSelected marker should still pass. I still need to check that no renamed local shadows another name in the same scope, especially element in the view-model loops.